Clearing the selection on one of the boring or CPT lookup panels (1D or 2D) before it has ever shown a lookup throws a NullReferenceException. It should not throw. The panel and the nested boring or CPT panel should stay empty, because panels are often reset before anything is selected.

The SelectedObject setter on BoringLookup2DControl only replaces boringLookup when the value is a BoringLookup2D. Null or any other type keeps the previous lookup. It then calls BindSupport.Assign and reads boringLookup.Boring for the nested BoringControl. The comment says the first value assigned must be a BoringLookup2D. If null comes first, the field is still null and reading Boring throws. Callers that clear a panel before anything was selected hit this. The fix is to use boringLookup?.Boring so null goes to both the panel and the nested control. I am not adding a guard that skips binding, because that would leave the nested control holding stale state. I am also leaving the keep-previous behaviour as it is.

The same pattern is in BoringLookup1DControl, CPTLookup1DControl and CPTLookup2DControl, so each gets the same null-conditional read and an updated comment. A test should build all four controls, set SelectedObject to null on each fresh control, and assert that SelectedObject stays null with no exception.